The add-graph progress form's timer keeps firing while a file is still being processed, including while the "graph cannot be created, continue?" prompt is open. Ticks can overlap, skipping or repeating files, and the timer can outlive the form. Each file should be handled once, in order.

The tick handler on m_timer creates one SLGGraph per tick and then advances progressBar and m_progressIndex. When creation fails it shows a prompt: No stops the run and Yes skips the file. A modal prompt pumps messages, so the timer keeps raising ticks. Those ticks re-enter the handler while the first is still waiting, and they read and bump m_progressIndex out of order. I'll stop the timer once the handler commits to working on a file, after the early-return check at the top. I'll start it again only after the index is incremented, on both the skip path and the success path. A flag guarding re-entry would also work, but it still lets ticks queue up, and pausing the timer is simpler.

The No branch probably closes the form, so I need to confirm it returns before reaching the Start call. Otherwise the timer would come back after the form is gone. I'm also overriding OnFormClosed to stop m_timer, so no close path leaves it running. A test should hold the prompt open and check that no second file is processed and the index moves by one per file. It should also check that closing the form leaves the timer stopped.